The keyed lookup methods on the JSON accessor interface are misleadingly named. The ones called "Get" quietly insert the supplied value when the key is missing. The key-only "Get" creates a dictionary, and "GetObject" creates an array, which is the opposite of what the names suggest. Callers, including the property-list parser, read as though they only look things up and get the container types backwards. I want names that say a node may be added and which kind of container is made, with behaviour unchanged.

In the property-list container, each typed overload of Get returns `Find(key)` and otherwise falls through to `Set(key, value)`, so it inserts on a miss. The key-only Get puts a new `PropertyListContainer`, which is a dictionary. GetObject puts a new `ArrayValueNode`. Scalars throw `InvalidOperationException` for all of these. The array node appends when the key is null or empty and throws for any other key. `JsonDocument` forwards each call to `Root()`, and its XML reading code calls Get for dictionary elements and GetObject for array elements.

Documenting the current names would leave "GetObject returns an array" in place, and keeping the old names as aliases would leave two vocabularies. So I am renaming across the interface and every implementer in one pass: the typed overloads to GetOrAdd, and the two container methods to names that state dictionary or array. Bodies stay identical. `JsonDocument` also has a separate GetArray, which I still need to check so it does not clash with the new array method. The array node's doc comments still say "Get" and "GetObject" and should be reworded. Other callers across the project probably need updating too, and the compiler will flag them.

Tests should pin the existing behaviour. An existing key returns the existing node and ignores the default, whatever that node's type. A missing key inserts the default. The dictionary and array methods produce the right node types. On an array, an empty or null key appends and any other key throws. Scalars always throw. Parsing a nested plist still yields the same tree.